Several test classes in the ais1.Tests suite each carry their own private copy of small reflection helpers, such as firing a form's private event handler or capturing and closing message boxes. Consolidate these into one place so tests share one implementation and future tests can reuse it.

In this test class, a private static Invoke(Form, string) looks up a non-public instance method on the form by name and calls it with the form itself and EventArgs.Empty, as a WinForms handler expects. Another test class keeps its own private Messages(Action) helper. It runs a Timer every 200 ms that finds an open form with a msgbox_text field, records the text, and closes the form. Copies like these probably exist in other tests as well. Keeping a private copy in each class invites drift, so I am moving them to a shared static TestSupport class and calling TestSupport.Invoke and TestSupport.Messages.

The shared versions must behave exactly as the private ones do. That means the same binding flags, the same sender and EventArgs arguments, and the same timer logic. Otherwise the P0202_Load/btnSave_Click test and the version-up message tests would change meaning. Each old private method has to go, because keeping it next to the shared one would leave the duplication in place. The existing tests already cover the helpers: they check that P0202 saves with DialogResult.OK and that the captured message texts match.